A Routine built with a null yield instruction (meaning "wait one frame, then run the action") misbehaves. Once started, it still reports HasStarted and IsRunning as false, Stop() ignores it, and it probably keeps yielding without ever running its action. Waiting one frame is a common case. Starting, stopping and status reporting should work the same whatever instruction is passed, including null.

Right now Routine uses m_current as both the value it yields and the marker that it has started. HasStarted checks m_current != null, IsRunning also checks it is not m_finished, and Stop() only calls StopCoroutine when m_current is non-null. IEnumerator.MoveNext treats a null m_current as "first step", so it copies m_yieldInstruction into m_current and returns true. When that instruction is null, m_current stays null and every later MoveNext looks like the first step again. The routine probably never gets to the action. Stop() and both status properties also act as if it never started.

I'd rather add a separate m_started flag than a placeholder sentinel, because Unity has to receive a real null from Current to mean "one frame". MoveNext sets the flag on the first step, HasStarted and IsRunning read it, and Stop() checks it and then clears it along with m_current so the routine can start again. Other files now import Rock.Unity, and this one needs that import too. I should check which type moved there. Tests should cover a null-instruction routine running its action after one frame, HasStarted and IsRunning being true after the first MoveNext, Stop() really stopping it, and a restart after Stop().